The hand-maintained protobuf serializer methods contain redundant local copies. A list field gets re-bound to a second variable just so it can be iterated or appended to. A freshly read sub-message gets copied into another variable before its null check. These copies add nothing, make the methods longer, and use confusing names such as yaFen, which holds a whole list. I want these copies removed across the serializer so each write and read path uses its original variable directly. The wire format, the merge-on-null behaviour and every other observable behaviour must stay exactly the same.

Right now each Write method that handles a repeated message field first pulls the list off the object, for example obj.results, obj.yafen, obj.cards, obj.chs or obj.infos, and checks it for null. It then assigns it to a second variable of the same type and runs the foreach over that second variable. The Read side does the same inside its do/while loop. On every iteration it re-binds resultList, yaFenList, cardList or characterList to a new local, then calls Add on that local. The single sub-message reads for cha also store the result of Read in character, copy it into readCharacter, and test and assign through readCharacter.

None of these aliases carry any meaning. They are plain reference copies of the same object, so every use can point at the original variable with no change in behaviour. The cost is readability. In the YaFen reader a List is called yaFen while the element is called item. In the Character reader the list alias is called characters next to an element called character. A reader has to stop and confirm the two names point at the same thing.

My approach is a mechanical substitution. Each foreach iterates the field variable directly: results, yafen, cards, chs, infos. Each Add goes to the list that was created or fetched before the loop. Each null check uses the variable returned by Read. I prefer this to renaming the aliases into something clearer, because renaming keeps a pointless second variable. Restructuring the loops further, for example by dropping the outer `results` local and iterating obj.results directly, would also change how many times the field is read. I want to keep that exactly as it is.

I need to watch the edge cases. The null guard around each foreach stays, so a null list still writes nothing. The do/while with TryReadFieldHeader(fieldNumber) stays as is, so consecutive unpacked elements are still consumed in one pass. Passing null to Read for each element still produces fresh instances. For cha, obj.cha is still assigned only when the nested read returns non-null, so an existing value is not cleared. The comments describing those behaviours stay attached to the same statements. I also need to make sure no removed alias name is referenced later in the same scope. In the reader loops the aliases were declared inside the do block, so removing them should not clash with outer names. In the writers, the foreach element names such as character do not collide with anything left behind.

The same pattern appears in the other serializer partial files. Those include the accountIds, chas, groupList, chs and talks writers, the robber, header, cha, reward and Fangfei sub-message reads, and probably more. I will apply the same cleanup there so the style is consistent across the partial class. In places where Read's result is stored in a numbered variable such as character1 or term2 and then copied, I will have Read return straight into the final name.

For testing, the key check is byte-for-byte round-tripping. Serializing a populated SicBo result, Xyzb result, YaFen list, card list, character list and ChaInfo list should produce identical output before and after. Deserializing those bytes should rebuild equal objects, with list order preserved. I also want a test where a message carrying cha is read over an instance whose cha is already set, to confirm the merge-and-keep-on-null behaviour still holds. Another test should confirm that a null list field serializes to no bytes for that field.